There is no check on how a MOD key field that the data dictionary does not know, such as a private tag, is reported when the repository is read through `repo access MOD`. Nothing guards against that field's value running into the bytes that follow it. We want a regression test confirming that an unknown field is listed with exactly its own bytes and nothing more.

Today the constructor of ModTests builds a disk image by running make_mod_image.py and points MOD_HOME at the folder. The existing test reads that image and checks known fields such as 0x00080001 and the pixel data tag. Nothing exercises a field the dictionary cannot name. For such a field the reader has no declared representation, so it most likely falls back to raw bytes. That is where a wrong length could quietly spill extra bytes into the output. I want to pin that down without changing the reader itself.

I will move the script path from a constructor local into a readonly field. The new test can then run the script again over the same PHYSICALDRIVE1.img with --private. Whether the script already accepts that option still needs a look. Then I access `<OKey>1+<PKey>0` and expect exit code 0. The private field 0x00091001 holds 16 spaces, so the expected text is sixteen "32" values joined by backslashes. I end the expected string with a newline so that trailing extra bytes would fail the match. I strip "\r" from the output so the check does not depend on the platform's line endings.